The scene command handling and state-apply code is hard to read because of single-letter and meaningless local names such as a, b, m and ss. In places the same name means different things: a is the named-argument map in one branch, a quake event in another, and the applied permanent state elsewhere. There is also a local in the popup apply path that is assigned and never used. Please make these locals self-describing and drop the dead variable, without changing any behaviour, so future edits to popup, quake, text and speaker handling are less error-prone.

Right now the command switch handles "popup" by collecting named arguments into a local called a, building a PopupEvent in m, filling title and content through TryGetValue, and storing it on the immediate state before calling SceneStateManager.RequestApply. The "quake" branch reuses the name a for a QuakeEvent. It sets duration, type and strength only when args.Count is greater than 2, and assigns the event either way. In the apply method, a is also the applied PermanentState, and b is used twice: first for the player-name-replaced text, then for a legacy nickname lookup, with ss holding the speaker. Later, in the popup apply path, content is read from immediate.popup.content and never used.

None of this is a bug. The problem is that a reader has to keep re-deciding what a, b and ss refer to, and inside the apply method a cannot be renamed casually because it really is the applied state there. So I give each scoped local a name that describes its role. In the popup branch the map becomes named and the event becomes popup. The quake event becomes quake. In apply, the replaced text becomes text, the speaker display string becomes speaker, and the lookup result becomes nickname, declared as a plain string initialised to null instead of the cast-null var form. I leave s and a alone in apply. They are paired as current versus applied state throughout the method, and renaming them would spread well beyond this cleanup. The unused content local goes away because ShowMessageModal already reads immediate.popup.content directly.

I have to be careful that each rename is complete within its block and that the out parameters still target the right storage. The TryGetValue calls write into popup.title and popup.content, which are fields of the new object, so behaviour is unchanged. In the speaker block, the fallback still uses the original speaker name when there is no nickname, and the lookup still happens only when s.speakerName is not null or empty. The null-coalescing-style fallbacks stay as the existing ternaries, so text still becomes an empty string when ReplacePlayerName returns null. The new names also need to avoid clashing with anything in the enclosing scopes. The case blocks are braced and the apply locals sit inside their own if blocks, so they do not collide with the later immediate local.

Nothing outside this file needs to change, since every renamed identifier is local. It is probably worth a quick look to confirm that no analyzer or warning configuration depends on the removed unused variable, but removing it should only reduce warnings.

Since this is a pure rename, tests should pin down that behaviour stays the same. A popup command with title and content produces a PopupEvent with those values. A quake command with three args parses duration and strength invariantly, and picks PORTRAIT when the second arg contains "v". A quake command with fewer args still assigns a default event. When applying, a speaker with a legacy nickname shows the nickname, and one without it shows the original name.